On landscape screens, ScaleToFit makes a plane's Z scale unusable, probably infinite, because the aspect ratio comes out as zero. Tall screens with non-whole ratios get a rounded factor. The Z scale should always follow the true width-to-height ratio, on any screen shape.

ScaleToFit keeps X at scalerX and Y unchanged, then sets Z to scalerZ divided by Screen.height/Screen.width. Both operands are ints, so the ratio is truncated. On a 500×1000 tall screen it happens to be exactly 2, which is why the only existing test passes. On any screen wider than tall, the ratio truncates to 0, and Z becomes a divide-by-zero. Ratios such as 1920/1080 collapse to 1. The fix is to cast height to float before dividing. This keeps the formula and only corrects the arithmetic. Flipping the expression to width/height would read more cleanly but change nothing that matters.

In the test, I turn the single tall-screen fact into a theory over width, height and expected Z. The 500×1000 case should still give 2. A 1000×500 case starting from Z of 4 should give 8, since 4 divided by 0.5 is 8. X and Y must stay at 2 and 3 in both cases.